The API-backed client services, ApiTerminalTemplateService among them, declare readonly fields for the API client and the entity event store, but nothing ever assigns them. Every call goes through a null _apiClient, so these services cannot work. They need to be properly wired so that hub calls succeed.

ApiTerminalTemplateService holds two private readonly fields, _apiClient (typed with the fully qualified Shared.Client.Interfaces.IApiClient) and _entityEventStore. The class declares no constructor, so both fields stay null. The first call, such as GetAllAsync forwarding to _apiClient.Hub.TerminalTemplate_GetAllAsync, would throw a null reference. The same gap appears across the sibling Api*Service classes, so I'll fix them all the same way. Because the fields are readonly and injected dependencies are the pattern here, the fix is a constructor that takes both dependencies and assigns them. I don't want to drop readonly or use property setters.

The only place IApiClient appears in this file is the fully qualified field type, so the `using Shared.Client.Interfaces` directive isn't needed. I'll keep the parameter fully qualified too and remove the directive. The DI registration probably resolves these services by constructor, and that still needs a look. A test should resolve the service and check that GetAllAsync reaches the hub without a null reference.